Some defprocess behaviour has no test coverage. First, a process whose process_type is set to a new value should return that same value when read back, and a transition added dynamically as Forward should come back non-null and report that type. Second, adding a formal parameter whose name contains an ampersand twice should leave only one parameter in the definition. Regression tests should hold both behaviours in place so later edits cannot quietly break them.

The existing tests build a karomidb on the sample directory and create a deffunction with the shared helper from str_definition. Other tests load "D1" into a defprocess in a similar way. I want to add two facts alongside them using the same pattern. The first loads the process and checks that load returns 0. It then sets process_type to 2 and reads it back, calls dynamic_addtransition for "T1"/"Approve" with transitiontype.Forward, and asserts that the out transition is not null and that its transition_type matches. I dispose the transition explicitly because it is not inside a using block. This exercises the property round trip and the dynamic-add path together, without depending on how the XML is laid out internally.

The second case matters because a parameter name like "R&D" has to be escaped in the XML, and the duplicate check in addparameter probably looks the name up by its raw text. If escaping and lookup disagree, a second call could add a second node or fail. The sample definition probably has no FormalParameters element. So I insert an empty one right after "<Transitions/>" with a string replace instead of changing the shared definition for every test. Then I call addparameter twice with the same arguments and count the "//FormalParameters/FormalParameter" nodes through parsexml_collection, expecting exactly 1. That pins down the outcome, one node, rather than any detail of how it gets there.